The "similar names" warning mixes up which name is the common one and which is the probable typo. It calls the more frequent name the rare one and the less frequent name the common one. The warning should present the frequent spelling as the likely correct one and the infrequent spelling as the suspected typo, so writers fix the right name.

In the loop over name pairs, once two names pass the length check and NearlySame, `rare` is chosen as whichever of names[i] and names[j] has the higher or equal count in `counts`. `common` is then taken as the other one. So the message text "Возможно, это опечатка: {common} встречается …, {rare} — …" has the roles reversed. The heavily used name gets labelled as the rare one. The fix is to choose `rare` as the name with the strictly smaller count. Everything else can stay: `common` is still derived from `rare`, and the message template keeps working unchanged.

Ties matter here. With a strict less-than, equal counts now make names[j] the rare one, where before names[i] was. That is acceptable, since neither name is more plausible. A test should check that for counts 10 and 1 the message names the count-10 spelling first as common. It should also check that equal counts still produce exactly one warning.